When the tray item that toggles the main window is clicked, the data window should open on the employees list every time and the loading window should go away, including on a second click. At present it does not reliably land on the employees list.

The tray toggle handler in frmMain shows the data form, adjusts its topmost state and hides the task types panel. It then calls ApplyDataFilter with a value that StringDecoder.DecodeText builds from an empty string, not the name of a real panel. ApplyDataFilter probably uses that value to pick the panel to show, so the employees list may not appear. The same kind of value is assigned to ActivePanel in frmData's HandleProjectStateChange, and that value then feeds the status text.

I want to pass the employees list panel's own Name, read from the control, in both places. I prefer this to a typed literal because it stays correct if the designer renames the panel. I'll add small helpers next to the existing accessors. The helper in frmMain casts its argument to frmData, so I still need to confirm that GetRecordSourceLabel(GetTertiarySharedValue()) really returns the frmData instance. A test should click the tray item twice, then assert that PanelEmployeesList is visible and that frmLoadingData is hidden.